When the Bolti screens run on Mono, creating and saving document headers and items goes wrong. A freshly added row does not become the current one, so the ID, BIZSZAM and BIZONYLATSZAM values are written into the previously selected row. The typed field values, for example Rendelesszam and Raktar, are not committed before FEJ is saved. Unbinding a screen can also fail. These screens need to behave on Mono the same way they do on .NET.

At present, creating a new header calls bindingSource1.AddNew() and then writes ID, BIZSZAM and BIZONYLATSZAM through bindingSource1.Current. That only works if AddNew moves the position to the new row. On Mono the position stays on the old row, so the old record gets overwritten. The fix is to set Position to Count - 1 right after AddNew. The added row should be the last one, but a sorted or filtered view could change that, so it probably needs a check. On save, the code relies on EndEdit to push the bound control values into the row. Mono does not do this, so I'll call WriteValue on the first binding of Rendelesszam and Raktar before EndEdit. This assumes each of those controls has exactly one binding, and DataBindings[0] on a control with none would throw. When unbinding, clearing the DataMember while the position is past row 0 fails on Mono, so I reset Position to 0 first. The using for Garmeno.Logger can probably go, but I need to check that nothing here still uses it.

The other Bolti screens follow the same AddNew and EndEdit pattern, and some also the unbind pattern, so each gets the matching fixes with its own set of bound controls. A test on Mono should confirm that adding a header leaves the existing row untouched. It should also check that edits to Rendelesszam and Raktar reach the saved FEJ row, and that closing the screen after navigating to a later row does not throw.